When a modular EtherCAT slave is added, its slots start out empty, even though its ESI file marks a default module for each slot with ModuleIdent Default="1". A new slave should come up with those default modules already in its slots, the way the device describes itself.

Right now the slot parser reads every ModuleIdent under a slot into ModuleIdents as a hex value and ignores the element's attributes. So the information about which module is the default gets lost during parsing, and nothing downstream can use it. I'll keep it on EcInfoSlot as a nullable uint. A nullable value, and not a flag per entry, fits how it will be used: a single lookup against the slave's module list. A slot with no default stays null. If more than one entry is marked, the last one wins.

The new-slave settings setup then has to walk the slots, numbering them from 1. A MaxInstances of 0 counts as one instance. For each instance it adds a slot-module pair when the default matches a module. The MDP slot list should apply those pairs. A test should cover a slot with a default, a slot without one, and the slot numbering.